Daily ticket numbers (void goods, stock change tickets, bill numbers, consumption codes) are built by several separate routines that disagree. When a cancelled ticket ending in "-" is the day's highest, numbering can restart at 0001 or fail. All of them should agree and skip past cancellations.

NextNumber here takes max() of the property and parses whatever follows the prefix and date. Because of the cancellation mark, the top string can end in "-". int.TryParse then fails, number stays 0, and the next code is 0001, which duplicates one already issued. GetbillNum repeats this logic with int.Parse, so it would probably throw instead. Meanwhile RecordDAL.NextTicket and the consumption NextCode already trim the "-" and take the numeric maximum over distinct codes.

Rather than patch each copy, I'll keep a single helper on the shared base: prefix, digit width, property, and a params list of entities, since consumption codes span several tables. NextNumber, NextCode and RecordDAL's copy all go. GetVoidGoodsCode and GetStoreTicketNum call the helper with width 4, and GetbillNum calls it with an empty prefix. A test should seed a day's codes with a trailing "-" as the highest and expect that number plus one, padded to the width.